Winning a floor ends on the menu's result page, but the result plays only partly. It shows the new card a floor drops, yet it does not show the player's new level and does not say when a clear unlocks a stage. Players miss their progress. The result should play the level-up, the new card and the stage unlock in order, and only then reach its buttons.

The battle test `AWonFloorIsReportedAndTheResultPlays` kills floor 2's two waves. It then waits for a `NewCardDialog` and for the `BattleResultController` to reach `BattleResultState.ShowButton`, and checks the slime card. Once the result plays the player's level-up and the stage unlock, this test has to go through those steps too. Otherwise the result probably stalls on a dialog nobody closes and never reaches ShowButton. The other files point the same way. Floor 2's clear unlocks the fifth stage, "Hidden Grove", and before the clear that stage's button does nothing. The first floor's clear completes the "First steps" mission, whose message waits for the next start.

In the test I wait for a `CharacterLevelUpDialog`, give it 70 frames so its animation plays, and close it with cancel. Then I wait for the new card dialog as before. After that I wait for a `StageUnlockDialog` and confirm it. This fixes the order: level-up first, then the card, then the unlock, and ShowButton only after all three. The comment above the test should name all three steps. The card assertion stays as it is.